When a cash-register receipt is closed, its issue date ("Nyugta kelt") is stored without the time of day, so saved receipts and printed PDFs show 00:00. The issue moment should be stored and printed with its actual time, to the minute, because receipts need an accurate timestamp.

When the register closes its open lines, the UPDATE on pt_pzt_nyugta sets the payment method, the receipt number and [Nyugta kelt], and clears [tmp]. The date value is built with SQL.SqlDatum(Snow()) using only the default arguments. Judging by the 00:00 that shows up, that default probably formats a date only. The current moment comes from Snow(), but its time of day is lost before it reaches the database. Everything printed from that column then shows midnight.

SqlDatum seems to take extra parameters, so I pass False, True to ask for the date with its time. I still need to check what each parameter means. Changing the helper's default instead would affect every other caller that wants a plain date, which is riskier. The WHERE clause stays the same: every open line of the register, from any user.

A test should read MAX([Nyugta kelt]) for the receipt number back from the table. It should check that the value falls between shortly before the sale started and now. It should also check that the PDF contains that value formatted as yyyy.MM.dd HH:mm followed by " / ".